The short ink-ready timeouts for pen and finger cannot be configured on their own. Both short timeouts read the normal pen ink-ready setting, so changing that one value also moves the short pen and short finger delays. Each short timeout should follow its own setting. When no value is set, each should fall back to its own default.

In the settings load, each text-convert timeout calls SettingsManager.Instance.TryGet with a SettingsKey and falls back to a default when the key is missing. The normal finger timeout reads NormalFingerInkReady, with a default of 3000. Both mTextConvertTimeoutShortPen and mTextConvertTimeoutShortFinger wrongly read SettingsKey.NormalPenInkReady, a copy-paste slip. As a result, whenever the normal pen value is stored, it silently replaces the short pen default of 600 and the short finger default of ts_touch_DEFAULT_delay_ms. A dedicated short setting has no effect at all.

The fix is to point each lookup at its own key, ShortPenInkReady and ShortFingerInkReady. Those enum members may not exist yet, and whatever writes or exposes these settings probably needs matching entries, so I still need to check the SettingsKey definition and the settings UI or storage. I keep the fallback defaults as they are. A test should store distinct values for the normal pen, short pen and short finger keys and confirm that each timeout gets its own value. It should also confirm that with only NormalPenInkReady set, the short timeouts stay at 600 and ts_touch_DEFAULT_delay_ms.